The zoom-window step handlers for moving forward and backward compute their step with an expression that casts a literal to double when the literal, 1000.0, is already a double. The cast adds noise to a line that already packs several conversions into one call. Across the project, redundant casts and throwaway locals are being stripped so the code reads directly. This spot should get the same treatment, and what it computes must stay exactly the same.

Both handlers divide nF by the literal 1000.0 to turn milliseconds into seconds before calling VoiceSoundUtil.ConvSecondToZoomRange. That result then shifts axVSTimeSliderEx1.ZoomWindowPos forward in one handler and backward in the other. The backward handler clamps with Math.Min so the position stops at 0. The literal 1000.0 is already a double, so the (double) cast in front of it does nothing. The division is floating-point whatever type nF has, so dropping the cast leaves the value bit-for-bit the same.

I could have pulled the conversion into a helper or a named constant, since the same expression appears twice. But that would add a new name, and this pass only removes noise. It matches the other cleanups, such as dropping (double)10 in the level calculation and inlining the locals for FolderTreeView and m_interClipboard. The clamping logic and the casts to int and uint around the call stay as they are. Those casts do real work, so I leave them.

There are no new edge cases, because the arithmetic is unchanged. A quick check is still worthwhile. For a few values of nF, including 0 and values big enough that nPos exceeds ZoomWindowPos, the nPos from each handler should equal the old value. The backward step should still stop at 0.